The inventory refund code reads as if it drops the amount that was stored, which makes it look like refunded items get duplicated onto the ground. It should read plainly as: add what fits to the inventory, then drop only the remainder. Behaviour stays the same.

The refund method instantiates a throwaway copy of the item template, sets its amount, and passes it to InventoryUI.Instance.AddItemToInventory. It clamps the result to between 0 and amount, destroys the copy, and passes that number to Drop. The value it drops is probably the part that did not fit, since dropping the stored part would hand out items twice. But the local is named `stored`, which says the opposite. A reader checking for duplication bugs would flag it. The copy is called `temp`, which says nothing about why it exists. I rename them to `leftover` and `copy`. I keep the logic as it is, because the clamp and the fallbacks are already right.

The fallbacks stay the same. If InventoryUI.Instance is null, or AddItemToInventory throws, `leftover` keeps the full amount, so everything is dropped on the ground. Nothing else needs to change. I still need to confirm that AddItemToInventory returns the amount left over. Tests should cover three cases. With a full inventory, the whole amount is dropped. With enough room, nothing is dropped. With partial room, exactly the excess is dropped.